Several test classes each carry their own copy of a polling "wait until condition" helper, a fake link factory and view-model construction with a temp settings file. The copies already differ: one waits 250 steps, others 500. Test support should live in one place so that every test waits and connects the same way.

In the parameters test fixture, ParametersFc has a public static Until that polls the condition up to 500 times with a 20 ms delay between polls and then asserts it. MainViewModelTests, OverviewViewModelTests and OutputsTests each keep a private copy of the same loop, and the Overview copy stops after 250 polls. Each of them also builds its own ILinkFactory and its own temp AppSettingsStore. I am moving all of this into a shared TestApp static class with Until, NewViewModel and NewSettings, plus a single MemoryLinkFactory. The factory takes an optional link and refuses serial when it has none, so it also covers the case the old no-serial factory handled.

In this file I delete ParametersFc.Until and add a static using of TestApp so that the plain Until calls resolve to the shared helper. Nothing here needs rewriting. The shared Until takes an optional action that it runs after each failed poll, so a fake FC can keep sending while a test waits. Other callers that reached this helper through ParametersFc.Until probably still need a look, since that qualified name stops existing. The Overview tests now wait through the longer 500-poll limit. Tests should still pass without flakiness and should still fail with a clear assertion when a condition never becomes true.